The date fields zdtVorwärts and zdtRückwärts set their text colour through a needless upcast to Control. The same kind of redundant cast runs through the codebase. The code should read plainly without these casts and should behave exactly as before.

In the two ContentChanged handlers, the code compares the entered date against the current hour, truncated to the full hour. When the value is earlier, the field turns red; otherwise it is black. The colour is set through "(zdtVorwärts as Control).ForeColor" and the matching form for zdtRückwärts. An upcast like that only adds noise, because the field probably derives from Control and ForeColor is reachable directly. I drop the cast and assign ForeColor on the field itself. The condition and the colours stay as they are.

One thing to check first is whether the field type declares its own ForeColor with "new". If it does, the direct call would bind to that member instead of Control's, and behaviour could change. I'll look at the type's members before removing the cast. The same cleanup continues in other files, such as the Tag and ControlÜbersetzen calls and the null and object casts in the pool form. No test should need to change. A quick check that a past date still shows red and a future date black is enough.